In ANativeRuntime's encoding helpers, the size-query path (used when the output buffer is null) stores the count in a temporary local and then immediately returns that local. This is needless noise in code that should be easy to read. Tidy it up so each query path reads as a single direct return, with behaviour unchanged.

There are two conversion routines in ANativeRuntime, one turning chars into bytes and one turning bytes into chars. Both behave the same way when outBuffer is System.IntPtr.Zero: the caller only wants to know the size. The code calls encode.GetByteCount(inChars) or encode.GetCharCount(inBytes), puts the result in a local named outLength, and returns it on the next line. Nothing else uses that local, so it only adds a line and a name for the reader to track. I'll return the call's result directly in both places.

This is only a readability cleanup. The value returned is the same and so is the type. The other branch, which calls GetBytes or GetChars and returns -1 when the result is longer than outSize, stays as it is. Nothing outside these methods depends on that local, so no callers need changes. Any existing test that checks the size-query result for a null buffer should still pass unchanged.